The buffer-reading loop that rebuilds evaluation rows keeps each stored cell's text in a local variable named `dimm`, which says nothing about what it holds. Readers have to work out its meaning from context. The wanted outcome is a clear, self-describing name, with behaviour left exactly as it is.

In this routine each stored row is split into `buffer`. When `buffer.Count() > bis`, the entry at index `w` goes into `dimm`. The code then tries `Double.TryParse` on it. On success it builds a numeric `AuswDataCell` with the parsed value. Otherwise it builds a text cell carrying the raw string, with `ts` taken from `tsBuffer` when `w` is in range. The name `dimm` is unclear and does not say that it holds one cell's raw text. I am renaming it to `sZelle`, following the `s` prefix used for strings such as `sHelp2`. The declaration and all three uses change together, and nothing else moves.

The risk is a missed occurrence, or `sZelle` clashing with another local in the same method, so I will check the whole method before building. The nearby edit that drops the `(bool)` casts on `AnzeigeUms`, `AktMonth` and `NoSaldo` is a related cleanup in another file. Since behaviour should not change, a test should confirm that a stored row still produces the same numeric and text cells, with the same timestamps, as before.